The block-services providers that create, modify and return storage elements are hard to read and easy to get wrong. Parameter-validation failures report a bare literal 4 as the status code, so a reader has to know the CIM numbering to see that it means "invalid parameter". Output object paths are cast to CimData by hand at every assignment, and the LUN create and modify paths keep a temporary just to return 4096. I want this code to state its intent plainly, with no change to what callers see: the same error codes, the same output references and the same return values.

Right now `InvokeMethod` throws `ProviderException` with the literal 4 in two cases: when both `InPool` and `TheElement` are supplied, and when neither is. The element-type check throws with the same literal for an unrecognized `ElementType`. `CreateLun` and `ModifyLun` each declare an `int retval`, set it to 4096 next to the output assignments, and then return it. Every output entry, whether `Job`, `TheElement`, `Pool` or `NewSetting`, is written as `(CimData)` applied to the result of `GetObjectPath()`. The same cast pattern appears in the delete-LUN, delete-pool, create-pool and capabilities providers.

None of this is a behavioural bug. It is noise that hides meaning. A 4 in a throw statement says nothing about why the call failed, and if a later edit mistypes it, the client gets the wrong CIM error with nothing to flag it. I'll pass `CimStatus.InvalidParameter` instead. I still need to check two things: that `ProviderException` accepts that type, and that the member's numeric value is 4, so clients on the wire see no difference. The `(CimData)` casts add nothing if the object path already converts to `CimData` implicitly. I'll confirm that conversion before dropping the casts. If it is missing, the change will not compile, and that is the signal I need.

I thought about leaving the literal and adding a comment, the way the 4096 returns already carry "Method Parameters Checked - Job Started". A comment explains the number, but it does not stop someone from writing the wrong one. The named status does. I'm keeping 4096 as a commented literal for now and returning it directly, as the delete providers already do. That removes the temporary variable without adding a new name for the job-started code in this pass.

The cast removal has to cover every provider that assigns an object path into an output dictionary, not only this file. Otherwise the style stays mixed. The four sibling providers each need the same edit. Nothing about ordering changes. `CreateLun` still builds the `TheElement` path from the returned `lunId` before the job finishes, and `ModifyLun` still calls `EditLunCapacity` before it fills the outputs.

A test should pin the observable contract. Supplying both keys, or neither key, must raise `ProviderException` carrying the invalid-parameter status, and an unrecognized `ElementType` must do the same. The create and modify paths must return 4096, with `Job` and `TheElement` holding the expected object paths. The other four providers should still return 4096 or 0 as before, each with its output path populated.